When the launcher's settings are reset to their defaults, the TIN box gets a nine-digit placeholder of zeros. The placeholder should be ten zeros so the reset value matches the expected TIN length and doesn't look like a truncated number.

The reset handler in the launcher form writes fixed defaults into the text boxes: textBoxDownLoadInfoUrl, textBoxTin, textBoxBhfid, textBoxWorkingDirectory and textBoxExecFileName. It leaves the serial number alone, as its comment says. For the TIN it writes "000000000", which is nine zeros and one character short of the TIN length the placeholder should represent. The fix is to make the default "0000000000" (ten zeros). I'm keeping it a simple literal change rather than building the string with a padding call, because every other default in that block is a plain literal and this keeps the block readable.

The existing test asserts the old nine-zero string for textBoxTin, so I update it to ten zeros. The test should keep checking every other reset field alongside it, including that the serial-number box still holds its previous value ("SN 1\"") after the reset. Other places that hard-code the nine-zero value, such as saved config defaults, probably need a look too.